In offline mode the feedback XML file can be left unfinished. If Init runs a second time, the file the first Init opened is dropped without being completed. If Credentials switches the session online, Close no longer closes the file at all. Every feedback file written offline should end up as complete XML, whatever sequence of Init, Credentials and Close the host runs.

Right now _close calls closeXMLfile(writer) only when CirmUtil.online is false. The online flag describes the current mode, not whether a file was ever opened. So after an offline Init followed by Credentials going online, the open writer is never finished and the file stays truncated. The offline open path also assigns a new XmlTextWriter to the static writer without touching the old one, so a second Init abandons the first file. The test comment also says a second Close finds the file already closed and shows a message box, probably because writer still points at a closed writer.

I'll make the writer itself the indicator. _close closes whenever writer is non-null and then sets it to null. The open path calls closeXMLfile(writer) and nulls the field before it creates the new writer. That path is safe when nothing is open, because closeXMLfile already returns early on null. Its comment needs updating to say that "closed" now also means null. The test should run Config offline, Init twice, check the second Init raises no dialogs, switch online via Credentials, then Close, and assert that every file in the feedback directory ends with the closing root element.